When an IBAN that is only partly filled is loaded into the six group boxes and then read back, the CIN, ABI and CAB parts can move. Blanks inside the second, third and fourth groups are stripped, so a group such as "12  " comes back as "0012", or a trailing blank turns into a leading one. The rebuilt 27-character string then no longer lines up with the fixed IBAN positions. A load followed by a save should keep every character at its original offset, while all-blank groups still show as empty boxes.

UpdateIban1 pads the IBAN to 27 characters and cuts it into six groups of four and a final group of three, calling Trim on each. In the section that rebuilds the string, the code works the other way: group two is space-padded on the left to width 4 when its trimmed length is 3 or more or zero. The third and fourth groups are trimmed and zero-padded on the left when they are not blank. Trimming on load and left-padding on save cannot restore a blank that was on the right or in the middle. For example, "X12 " in the second box becomes " X12", and "12  " in the third box becomes "0012". Those groups carry the CIN, ABI and CAB at fixed positions, so any shift corrupts them.

The fix is to keep positional blanks in those three groups. For iban2 I use TrimStart on load, so trailing blanks stay. The save path also uses TrimStart for the length test and the padding, so a group such as "X12 " passes through unchanged. For iban3 and iban4, an all-blank group still becomes an empty box, as the comment promises. Any other group is loaded raw. On save I drop the Trim and keep PadLeft(4, '0'). A four-character value is untouched, and a shorter value the user typed is still zero-filled. I considered padding on the right instead, but that would break the zero-filling users depend on when they type a short number. The first, fifth, sixth and seventh groups keep their current handling.

There are edge cases to watch. A user who types leading blanks into iban3 or iban4 now keeps them, and a short value with a trailing blank, such as "12 ", becomes "012 ". That is consistent with preserving blanks, but it differs from before. The emptiness checks on iban3 and iban4 still use Trim, so a blank box still writes four spaces. The else branch for a one- or two-character iban2 uses its own logic, which I still need to check for consistency.

A test should load IBANs with blanks at different offsets inside the second, third and fourth groups and check that saving returns the same 27 characters. It should also check that all-blank groups show as empty boxes and that short digits typed into iban3 and iban4 are still zero-padded.